The worker's diagnostic event codes are written as bare numbers at every call site, such as 300u, 321u, 340u, 330, 360u and 361u, and other limits like the 19-line cap on order lines are also hard-coded. Nothing in the code says what a number means, and nothing keeps two call sites that should log the same event from drifting apart. I want each diagnostic code and shared limit to have one named definition that every caller uses. The logged values must stay exactly as they are today, so existing log consumers and alerting are not affected.

In this file, several call sites pass raw event codes to WorkerDiagnostic.Write. The drain-composition and health-composition paths log 300u for both the DISABLED and COMPOSED outcomes. The health and drain host exits pick 321u when the host state is HealthHostState.Hold and 340u otherwise. The worker-stop-caller trace logs 340u. A comment next to the health exit already explains the 321/340 split in prose, which is a sign the numbers do not explain themselves. Other files have the same habit: the status pipe failure uses 330, and the source adapter uses 360u for a sent batch and 361u for its hold and revoke paths. The summary reader compares the line count against a literal 19.

I will put the codes on WorkerDiagnostic itself as named members, Composition, Hold, Stop, StatusServer, SourceState and SourceHold, so they sit next to the Write method that takes them. The line limit belongs with the data format, so it goes on SourceDataCodec as LinesMax. I considered a separate enum, but Write takes the code as an unsigned value in most places and as a plain int literal at the 330 site. Constants of the right type avoid casts at every caller. I will make them const fields so they behave exactly like the literals they replace. The two ternaries keep their shape; only the values change from literals to names. The level arguments, (ushort)2 and (ushort)4, stay literal. That is a deliberate scope choice: levels are not part of this rename.

The main risk is typing. The 330 call passes an int literal, so I need to check how Write's code parameter is declared and that StatusServer has a type that still converts to it. In the ternaries, both branches must convert to a common type, so Hold and Stop must be declared with compatible types. The comment above the health exit still names 321 and 340. It stays accurate as long as the constants keep those values, and I will leave it alone. The summary reader's comment should name LinesMax instead of 19, and the comparison stays raw.Count<=SourceDataCodec.LinesMax, which keeps the inclusive bound. Every other literal code elsewhere in the project needs the same replacement, and I still need to check for any I have not found yet.

Tests should pin the constant values: Composition equals 300, Hold 321, Stop 340, StatusServer 330, SourceState 360, SourceHold 361, and LinesMax 19. A renumbering would then fail loudly instead of silently changing what gets logged. A behavioural test on the host exit would be useful too: it should check that a Hold state still writes code 321 at level 2 and that any other state writes 340 at level 4. For the reader, exactly LinesMax lines should still be mapped, and one more line should send the header without lines.